A mollusc wave places fewer molluscs than it rolls for, even when the zone has enough free spawn points, and obstacle waves likewise come up short. The count should only be capped when the free points actually run out, so every roll is filled up to the number of free points. Setting up the spawn groups more than once should also not fail.

Both spawn loops test `i < objects && i < availableChildren.Count` (and the same with `freeChildren` for obstacles). Each pass picks a random free point and, judging by the shortfall, removes it from the list, so the count drops while `i` rises. With four free points and four rolled, the loop stops after two. The comment says the count is capped by free points, and that is the real intent. So the right condition is simply that the list is not empty: `availableChildren.Count > 0` and `freeChildren.Count > 0`. I do not want to snapshot the count before the loop instead. The list emptying is the real limit, and checking it directly stays correct however the body changes.

While I'm here, the group setup calls `_spawnGroups.Add` for Low, Medium and High. `Add` throws if a key already exists. If this setup runs again, for example when a new level starts, it would fail, which is probably the case. Assigning through the indexer keeps the guarantee that all three groups exist and tolerates a rerun. A test should start a level, force four low molluscs into a zone with enough points and check exactly four appear. It should also roll 20 obstacles against a wave and check the result equals the number of free points, 8 in that setup.